The hot key settings dialog's code-behind is hard to read. Every WPF type is written with its full namespace, the class header spells out its own namespace again, and a blank stub sits where the type's documentation should be. I want this cleaned up and the class given a short description of what it is for, with no change to how the dialog behaves.

HotKeyWindow derives from DoubanFM.ChildWindowBase, even though it is already declared inside the DoubanFM namespace. It writes System.Windows.Controls.Panel twice, once in the constructor and once in Ok_Click, where it casts Content to walk the HotKeySettingControl children. Both click handlers take System.Windows.RoutedEventArgs. Above the class there are only empty placeholder lines. Nothing is broken; the noise just hides the logic.

I'll add using directives for System.Windows and System.Windows.Controls and then shorten the references to Panel, RoutedEventArgs and ChildWindowBase. Adding a using is better than an alias or leaving a few names fully qualified, because these are the standard WPF namespaces and every reference should read the same way. I also need to check that neither namespace brings in a type named HotKeys, HotKeySettingControl or ChildWindowBase. If one did, the short names would become ambiguous or resolve to the wrong type, so this probably needs a quick build. I'll replace the empty stub with an XML summary saying the dialog sets the hot key for each command.

Behaviour stays the same. The cast still assumes Content is a Panel, only direct children are scanned, and Ok_Click still clears HotKeys before refilling it. The existing comments already describe those points, so I'm keeping them. No new test is needed. A successful compile and the dialog opening and saving as before are enough.